Under Mono, a global item typed into the blank new row of the "manage global item list" grid in the item-select wizard does not get saved reliably. When the user fills in name, description, number and alternate number and then moves on and saves, the new item can be lost, or the grid can commit a blank row by itself. Typing new items straight into the grid should work under Mono as it does on .NET: after save, exactly one row with the typed name and number should exist in the global items table.

Today the duplicate-number check in GlobalItemEnterMultiple sets a RowFilter on the DataView bound to dgvGlobalItems, copies it with ToTable, counts the matches, and then resets the filter to an empty string. Each change to RowFilter resets the bound view. Under Mono that reset throws away the cell that is being committed from the new row, so the typed values never reach the DataTable. On top of that, Mono's grid seems to add a DataRow as soon as the user enters the new row, and that row can stay blank and then reach validation.

Rather than filtering the view, I will count matches with Table.Select on the underlying table and add the view's own new row, which DataView keeps apart from the table whatever its number. The rowsCount = 1 with IsNewRow adjustment stays as it is. I will clear the filter only when one is set, so a search filter is still removed but the grid is not reset when there is nothing to clear. For the blank rows, I will record the view count in RowEnter and in UserAddedRow keep track of rows the grid added by itself. Before validation I delete any tracked row that is still Added and has every field DBNull. That way a row the user really filled in is kept.

The test drives the wizard through cmdManageGlobalItemList. It clicks the new row, types all four cells through the editing control, moves back to row 0, goes Next and saves. It then checks that exactly one "Rings" row with number 102 exists in the global items table, using two existing items as background.